The RFID reader binding can only connect over a port and address string, so apps that already hold an Android Bluetooth socket to a reader cannot connect with it. A `Connect` that takes the socket is wanted. It should read the reader's serial number, firmware release and battery level as the port path does. If nothing answers at that socket's address, it should raise `DLRFIDException` with the address in the error.

Also, creating a channel by type name should accept the reserved type's own name, such as "StandardChannel" or "RememberLastTag". The resulting channel should report the same reserved-type object as the named constant, so identity comparisons work.

Today `DLRFIDReader.Connect` is exercised only with a `DLRFIDPort` plus an address, for example `DLRFIDPort.DlrfidRs232` with a device path. An unreachable path produces a `DLRFIDException` whose `Error` names that path. Android apps that pair with a reader usually end up holding a `BluetoothSocket`, not a port and address pair. I want `Connect` to accept that socket directly and behave the same way. On success it fills `ReaderInfo.SerialNumber`, `FirmwareRelease` and `BatteryLevel`. On failure it throws `DLRFIDException` with the remote address in `Error`, so a caller can tell which device failed.

The socket comes from the Java side. The test therefore needs a small helper that asks the simulator for a socket to a given address and wraps the handle with `GetObject` and `DoNotTransfer`, like the existing tag helper does. I extend the R1 test rather than adding a new one, because it is the same requirement: identity is read from the reader at that address. I place a Bluetooth reader with distinct serial, firmware and battery values (SN-BT, 2.4.2, 64) so the assertion cannot pass by accident against the earlier reader's 87. I then connect to an address where no reader was placed and check that the address appears in the error. The simulator side and the binding overload still need to be checked, to confirm the socket's address is what the simulator looks up.

For channels, `CreateChannel` already takes either a reserved-type object or a string. The R3b test currently passes "Standard". I want the string form to use the same names as the reserved-type constants, so "StandardChannel" and "RememberLastTag" work. Whatever string handling exists today needs checking. A name like "Standard" that is not a constant's name is probably not meant to be accepted any more, so I update that test to the constant's name.

There is a further point. Resolving a name should give back the shared static instance, not a fresh wrapper that merely compares equal. I pin this with `Assert.Same` against `DLRFIDChannelReservedType.RememberLastTag` on the `ChannelType` of a channel created as "Ch2". A distinct name avoids the duplicate-name refusal that R3b tests. The existing duplicate-channel and duplicate-trigger checks in R3b must keep throwing as before.